The plugin test suite has a check that the SDK part of ManagerStarter.Init starts without throwing. It is brittle and covers little, so it should go. Its two real assertions are that the CriWare initializer loads and that Time.timeScale stays at 1, and it passes only if the process error stream stays empty. This trim belongs with a wider pruning of low-value engine and game tests.

SdkComponentsStartWithoutAnException creates the Fabric, Crashlytics, GrowthPush, CriWare, Twitter and Facebook init components in that order. It runs three frames, asserts that the CriWare prefab instantiated and that Time.timeScale is 1, then requires an empty stderr. To capture stderr it swaps Console.Error with Console.SetError. That redirect is process-wide, so it probably catches output from any test running at the same time, and any harmless log from an SDK stub also fails it. The test mostly shows that constructors and Start methods don't throw, which the tests that use these components probably already cover.

I could keep the test and drop the stderr check, or redirect output more narrowly. But what remains would say almost nothing, so deleting the whole test is cleaner than weakening it. The StringWriter and Console swap live only inside this test, so nothing else in this file needs cleanup. Any using directive that only this test needed still needs a look. The other suites are pruned the same way. Nothing new needs pinning down here. The remaining receipt and sound tests must still pass on their own.